Moving between map zones leaves the previous zone's page in the scroll view's content. When a second zone is opened, both zones end up there, and going back adds yet another page. The scroll view should hold only the zone currently shown, so that there is always exactly one zone on the map.

Right now SetContent only parents the given page under _content, sizes the content to it, and optionally resets the position. Nothing removes the page that was put there before. With a single zone this did not matter. Now that the map has zones 1 and 2 and the arrows switch between them, each switch stacks another page, presumably another MapZone, under the same content. Callers could clear the content themselves, but the scroll view is the one that knows what it holds. So I keep a _page field, and when a different page arrives I destroy the old one. If the same page is passed again, as in a re-layout, it must not be destroyed. The first call has no previous page, so the field starts out null.

Destroy is deferred until the end of the frame, so the old page lives on for the rest of that frame. Callers that search right after switching probably need a look. I also have to check that no caller keeps a reference to the replaced zone or expects it to survive. The map test should switch to zone 2 and back, then assert that exactly one MapZone exists.